Many MonoBehaviour scripts carry leftover empty members: a public parameterless `Main` method that nothing calls, and in a few classes an explicit empty constructor. They add noise and confuse readers about entry points. The scripts should be free of these stubs and behave exactly as before.

In LocationNameGenerator there is an empty public constructor and an empty `public virtual void Main()` alongside the real content: the static `prefixes` and `places` tables and the method that picks from them with `i % prefixes.Length` and `i % places.Length`. Neither stub does anything. An empty parameterless constructor is what the compiler would generate anyway, and Unity does not treat `Main` as a message, so it is never invoked by the engine. The same pattern repeats across many scripts, sometimes as `public new virtual void Main()`, which hints the stubs were copied without thought. ShowHint and TownGeneratorEditor also have empty constructors to drop.

I'll delete the stubs everywhere instead of documenting them, since keeping them invites someone to put logic there expecting it to run. The main risk is an override or a caller I'm assuming doesn't exist. Before removing, I should search the project for any call to `Main(`, any `override` of it, and any SendMessage or reflection-style lookup by the name "Main". The `new` modifiers probably mean a base class declares one too, so that needs a check. Classes left with no members, like HouseGeneratorEditor, stay valid as components. Tests should confirm the project builds and that the generated names are unchanged.